The planner no longer fits the project's renamed model. Building spans now give their ends as x0 and x1 instead of a and b. What a worker carries and what a job needs now share one carry type, not the old material enum. Other parts of the game are moving to the same names. The planner should build against these names and behave exactly as before: the roof-span check, material-matched job selection and the fetch-first decision must not change.

Right now the roof check in the planner measures each top-level span as spans[k].b - spans[k].a. A span counts as usable when that width is at least 32 and reach holds (G.MaxLevel, k). Job selection filters on w.Carry == Material.None or j.Material == w.Carry, and getMat is true when j.Material is not Material.None and differs from w.Carry. The shared model now calls the span ends x0 and x1 and uses CarryKind for both the worker's load and the job's material. The sprite code already takes a CarryKind, and IconArt passes CarryKind.None. So I am renaming at the point of use. I am not adding a conversion between the old enum and the new one, because that would leave two names for one idea, and the j.Material == w.Carry comparison only reads cleanly if both sides share a type.

The rename must keep the orientation: a becomes x0 and b becomes x1. If that mapping were ever reversed, the width would go negative, no span would pass the 32 check, and PlanRoofWidening would be queued every time unless a "roof" job is already pending. I still need to check that x0 is the left end wherever spans are built. The 10-job cap, the ordering by priority then Id, and the ground-depot start level all stay the same.

Other places that still use Material.None or the span's a and b need a look. Tests should cover four cases: a reachable span exactly 32 wide counts as usable; an empty-handed worker sees every open job whose NotBefore has passed; a worker carrying something sees only matching jobs; and getMat is false when the carried kind already matches the job.